The test suite repeats the same plumbing in class after class. Each class carries its own SQL helper, its own way of inserting a city or a deal, and its own hand-written try/finally that flips a row in [system] and rewrites config/data.config, then puts them back. The copies have drifted apart: one returns @@IDENTITY, another returns the first selected value. Each new test pays that cost again, and a slip in one restore block leaves the shared site in a changed state for later tests. The wanted outcome is tests that state only what they check, with setup and teardown done one consistent way.

This test makes a category row of zone 'city' and a normal Team deal through a private Run helper. Run opens a SqlConnection, appends "select @@IDENTITY" to the statement and returns the id. The test then saves the text of config/data.config and sets needmoretuan on the [system] row with id 1. It also parses the config as XML and sets the moretuan element under system. In a finally block it writes needmoretuan back to 0 and restores the saved file text. All of that is generic site plumbing, and AdminUserTests and AdminSettingsTests carry their own near-copies of the same Sql helper.

I am moving this plumbing onto SiteFixture, next to the public Sql method it is gaining, so every test class shares one copy. For this file that means fixture calls that create a city from an ename and return its id, and a Deal call that takes column/value pairs, so the test names only the columns it cares about. Two disposable scopes replace the try/finally: one for a [system] setting and one for a data.config value. I prefer small disposables, like the Undo the fixture now uses for Uninstalled, over a shared base class with its own finally blocks. Scopes nest cleanly with using, and each one undoes only what it changed.

Edge cases need care. The old finally wrote needmoretuan back to a hard-coded 0, not to what it held before. The settings scope should read and restore the prior value. The data.config scope has to restore the exact original text, because the site drops its cached settings when it sees that file change. Deal must still fill the columns this test leaves out, such as Min_number and Team_type, whose old values here were 1 and 'normal'. I still need to confirm what defaults it picks. City must return the new category's id the way Run's @@IDENTITY did. Once this is done, the System.Data.SqlClient and System.Xml.Linq usings go away.

The test should keep checking the same things: the page for the ename shows the title, the 19.9 price and the /ajax/car.aspx?id= link for the new deal. After the scopes close, needmoretuan and data.config should be back as they were.